Reconnecting the client to a server leaks WCF channel factories and channels. Under Mono in particular, the old channel stays open because aborting its factory does not close it. Failures in server validation and client subscription are also swallowed with no trace, so connection problems cannot be diagnosed. Old connections should be fully released, and these errors should be logged.

Each connect attempt builds a new EndpointAddress and then replaces ChannelFactory and Channel with a fresh DuplexChannelFactory and channel. Nothing releases the objects it overwrites. Under Mono, aborting a factory leaves its channel open, so before creating the new pair I abort the old channel through ICommunicationObject and then abort the old factory. I use null-conditional calls so the first connect, when both are still null, is unaffected. Channel_Faulted sets Channel to null before it schedules HandleDisconnect. Any later cleanup that goes through Channel therefore probably never reaches the faulted channel, and that path should be checked. Rather than rely on it, I abort the sender inside the fault handler, since a faulted channel can only be aborted anyway.

The validation catch returns ValidationResponses.Unknown, and the catch in SubscribeClient does nothing at all. In both I capture the exception and pass it to Log.Error while keeping the same return values, so callers behave as before. A test should check two things. First, repeated connects abort the previous channel and factory. Second, a fault aborts the sender exactly once and still triggers a disconnect.